The Game502 power-up slot component still uses the old `SM.*` namespaces for the bonuses, event-bus-extension and payments APIs. It also subscribes to slot-activity and spin events on topics prefixed "SM.Machines". Those libraries and topics now live under the `BRITEVEX` prefix. Other subscribers such as dashes sync, MegaBonus, Adventures, InApps and PiggyBank are moving to the new names. If this component stays behind, it will not compile against the renamed assemblies and will not hear spin and slot-activity events. It needs to follow the `BRITEVEX` naming so the power-up keeps reacting to spins.

The power-up component imports `SM.Bonuses.API.Models`, `SM.Bonuses.API.Models.PowerUp`, `SM.EventBusExtensions.Slots` and `SM.Payments.API.Model`. In its subscription setup it listens to "PowerUpTopic" for "Initialized" and "Updated". It also listens to "SM.Machines:SlotActivities" for "SlotActivitiesUpdated", and to "SM.Machines:MachinesActivity" for "SpinStarted" and "FreeSpinStarted". The project is renaming the `SM` prefix to `BRITEVEX` throughout. The other subscribers moving in the same effort already subscribe on "BRITEVEX.Machines:…" topics. If this file keeps the old strings, its handlers `OnSlotActivitiesUpdated` and `OnSlotSpinActivities` would probably never fire once publishers move. That would fail quietly, with no compile error.

The fix is a straight rename. I swap the four `using` directives to their `BRITEVEX` equivalents and change the three topic strings to the `BRITEVEX.Machines` prefix. The topic suffixes and event names stay exactly as they are. I could add a compatibility layer that subscribes to both prefixes, but that would double-fire handlers while publishers are mid-migration. The rest of the effort does a hard rename, so I follow that. Hoisting the topic names into shared constants would be nicer, but the other files still use inline literals. I keep literals here so the rename stays mechanical and consistent.

I leave "PowerUpTopic" alone, since it has no prefix. The `SF.*` and `Monosyne.*` usings stay as they are; they are separate libraries. Other files in the effort keep some `SM` names, such as `SM.Rewards.Api.Contracts`. So I rename only what I know has moved and don't blanket-replace every "SM." string. Type names such as `SlotActivityContext` and `IPowerUpData` keep their names. Only their namespaces change, so the generic arguments need no edits beyond the usings.

The compiler checks the usings. For the topic strings, a useful test publishes "SpinStarted" and "FreeSpinStarted" on "BRITEVEX.Machines:MachinesActivity" and checks that the power-up handler runs. It should also publish "SlotActivitiesUpdated" with a `SlotActivityContext` on "BRITEVEX.Machines:SlotActivities" and check that handler too. A search for leftover "SM.Machines" literals across the project is still needed to confirm no publisher was missed.